When a unit has no digital outputs, the digital-output configuration window fails to set itself up. It then stays open as an invisible, borderless, zero-size form, and the user never sees the explanation. The caller needs a clear signal so it can close the window and show the message stored in Tag.

Today the failure branch of the form's setup sets FormBorderStyle to None and Size to 0×0. It puts 0 in wGlobalReturnValue and the message text in Tag, where success gives -1. The form itself stays fully alive. The caller can only tell it failed by reading a global value that any other code may overwrite. A shrunk but enabled form can also still take focus. I want a signal that belongs to the form and that the menu code can check right after Show: a disabled form means "close me and show Tag". So I add Enabled = False and keep the existing return value and Tag, so code that already reads them still works. The menu caller probably still needs a look to make sure it checks Enabled and then closes the form and displays Tag.

The tests should cover both cases. With two outputs declared, the form stays enabled and each output's combo box shows its assigned parameter, or is empty when there is none. With no outputs, the form ends up disabled, and Tag carries the message.